The rule for who may delete or edit a data source relation is that the user must be able to edit every data source it joins. Finding those joined data sources is written out as the same inline query in two places: the relation delete path and a relation permission filter elsewhere in BLL.Process. The two copies can drift apart. There should be one shared definition, with no change in behaviour.

Today DeleteRelation, for each relation meta id, runs a query over tbl_DatasourceInterRelation by DatasourceInterRelationMetaId. It materializes the rows, takes both LeftDatasourceId and RightDatasourceId from each, and deduplicates. It passes that list to HasPermissionForActionWithException for the Edit action on DataSource. Another method in BLL.Process does the same query and then checks that the count of permitted ids equals the count of tables. That equality works only because the list is distinct. If one copy lost the Distinct, a relation that joins the same source twice would be counted wrong and could be refused.

I'll add a public static helper on DataSources that takes the meta id and the db context and returns the distinct list of ids. Both callers will use it. I'll keep the ToList before SelectMany, because the array projection probably isn't something the query provider can translate, so the flattening has to happen in memory. I'm moving the comment about the permission rule into the helper's doc summary so the rule stays with the definition. The other caller keeps its own comment.

A test should pin down that a relation whose rows repeat a data source on either side yields each id once. It should also show that a meta id with no rows yields an empty list. In the count check, an empty list compares 0 to 0, so that relation passes the filter.